The demand detail window's layout now sits inside a scrollable container, so its scene number, scene image and information list live under a new parent. Closing the window and opening the full-size product image still look for those elements at their old places. They fail to find them, which leaves the window broken or stale.

Paging through the demand list can also activate entries that belong to a different page. Loaded image requests are never released, so memory keeps growing.

Right now `HideDemand` finds the information list with `transform.Find("DemandWindows/DemandInformation/Mask/List")`. It finds the scene number and scene image with `DemandWindows.FindChild("SceneNumber")` and `FindChild("SceneImage")`. The full-image callback reads the scene number the same way. Since the prefab restructure put these under `Mask/Content`, those lookups return null. The following `GetComponent` call then throws. I'll route every lookup through `DemandWindows` with the `Mask/Content/...` prefix. This matches how the manager script already reads `DList.DemandWindows.Find("Mask/Content/SceneNumber")`. Going through `DemandWindows` also stops `HideDemand` from depending on where that window sits relative to this component.

In the page loop, the branch that stops the loop handles one case. When that branch doesn't apply, nothing stops it from going on to `SetActive(true)`, even once `PageNumber` no longer equals `pageIndex`. I'll add an `else if` that breaks out in that case, so only the current page's objects get activated. I still need to check that breaking, rather than skipping, is right for the list's order.

For the image load, I'll call `loadtexture.Dispose()` after the texture has been turned into a sprite and before `Resources.UnloadUnusedAssets`. I'll do the same in the manager's copy of that callback. Whether the sprite stays valid after the `WWW` is disposed still needs a look. A test should open and close the window with no exceptions and confirm the list is emptied and the fields are cleared. It should also check that the full image shows the right scene number, and that switching pages shows only that page's entries.